The structure-tree test for a page with a Link annotation only checks the in-memory objects. Nothing shows that saving such a document gives sound output: each structure element written once and the link annotation not duplicated. I want the test to save the document and check the bytes, so that regressions in writing tagged content are caught.

Right now the test builds the second page's Annots array with the annotation dictionary placed in it directly. It then asserts on the parent tree, the owners array and the page content in memory. In a real file, annotations are indirect objects. This one is also reached from the structure tree (through `root.ParentTree.GetEntry(2)`). If I saved it as a direct object, the writer would probably inline it at each place it is referenced, and the output would hold two copies. So the Annots entry should be an indirect reference wrapping the dictionary, created through the PdfReference type with a null first argument. That type's containing name is unclear, but it is what the code offers for this. The in-memory asserts should still hold, but I should re-run them after the change.

To save, I need the serializer to take the document itself. A small overload of `DocumentSerializer.Write` that forwards to the trailer does that. The test also needs `Serialization` and `Writing` (for `WriteContext`). I read the output as Latin-1 (code page 28591) so the bytes map one to one onto text. The test should pin down two things: `/Type/StructElem` appears exactly three times, and `/Subtype/Link` exactly once. I still need to check that this code page is available on the target runtime and that `System.Linq` is imported, since the test uses `Skip`.